The default joystick axis bindings in the controls menu are wrong. Axes are numbered from 1 ("Axis 1 (LS Horizontal)" is the left stick's horizontal axis), but the defaults use 0-based numbers. Movement therefore points one axis too low, and the object-selection and menu-navigation axes fall one short of the D-pad. The Joystick column should show the correct axis for each default, for example RIGHT as "Axis 1 (LS Horizontal)". Rebinding Horizontal to the D-pad should show "Axis 6 (D-Pad Horizontal)". The paired negative entries for menu navigation should also read as menu actions, so that Horizontal reads as "Menu right".

The default table builds each control with P(name, key, index, isAxis, negativeName). Button indices are 0-based, which matches labels like "Button 5 (RB)". The axis entries follow the same 0-based habit. RIGHT and LEFT sit on 0, UP and DOWN on 1, OBJ_R/OBJ_L and Horizontal on 5, and OBJ_U/OBJ_D and Vertical on 6. The engine's axis names are 1-based, though. The test drives "Axis6" and expects the label "Axis 6 (D-Pad Horizontal)", and axis 1 is the left stick's horizontal. So the movement, object and menu axes each land one below the intended axis. The stick movement is misbound, and the D-pad-driven entries point at whatever axis sits just below the D-pad.

The fix I want is to shift only the movement, object and menu axis entries up by one: movement to 1 and 2, and the object and menu axes to 6 and 7. I'll leave button indices untouched, since they are already right. An alternative the code suggests is to add one wherever axis indices are turned into names or read. That would quietly change how existing saved bindings are read, so I'd rather correct the data at the source. At the same time I'll rename the negative partners HorizontalLeft and VerticalDown to MenuLeft and MenuDown. That matches the "Menu right" style of display naming. I still need to check that nothing else looks these up by their old names, such as saved preferences, display-name tables, or the code that pairs positive with negative entries. The display-name mapping probably lives elsewhere and needs to agree.

The test should pin down three things. The RIGHT row's Joystick column should read "Axis 1 (LS Horizontal)" straight after opening options. After pressing Return on Horizontal and feeding Axis6, the name should read "Menu right" and the joystick column "Axis 6 (D-Pad Horizontal)". The existing button rebinding check should keep passing, which shows buttons were not shifted.